In the world BOSS map, red-name PK mode has to auto-select a red-named villain within 5 seconds. The test covering this only uses an enter-map role list where the villain is the obvious pick. That leaves a gap: a white-named bystander listed ahead of the villain could be targeted by mistake. The test should put such a bystander in front and confirm the villain is still chosen.

Today J14_PkAutoTargetModeAndBossOwnership flies into the map and switches to red-name mode with btnList/btn2. It waits 5.3 seconds and expects the tips "开始自动选择红名玩家作为攻击目标" and "已自动攻击恶人". The RoleList in the GameInstanceEnterMap notify comes straight from answers-battle.json. If the auto-target logic just took the first player it found, or the first non-self role, the test would probably still pass. It does not prove that the name colour is checked.

I'd rather not edit the shared answers file, since other battle tests probably read the same notify. Instead I'll use Play.Run's answer-patching callback, which the social and hub tests also use. It inserts a Spawn(30002, 3, "路人", 8) at index 1 of RoleList, so the bystander comes before the villain. The existing assertion that "已自动攻击恶人" appears then shows the bystander was skipped. I'll also update the test comment to name the bystander case. The ownership and forced-ownership checks later in the test stay the same, including "目标不存在". That means the extra role must not make forced ownership suddenly find a target, and I need to check the assertions still hold.